Every field getter in the PlayFab.ServerModels wrappers wraps the result of Il2CppObjectBaseToPtrNotNull in a redundant (IntPtr) cast before converting it to byte*. This affects AndroidPayload, Id, IOSPayload, LocalizedPushNotificationTemplates, Name, PushNotificationTemplateId, Error, Message and StackTrace. The call already returns an IntPtr, so the extra cast only adds noise to lines that are already long and dense. The ClientModels wrappers are getting the same tidy-up. I'd like these getters to read cleanly and match each other, with no change in behaviour.

Each of these property getters computes a field address the same way. It gets the native object pointer from Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull(this), converts it to byte*, and adds the offset from il2cpp_field_get_offset for that property's NativeFieldInfoPtr. It then reads the IntPtr stored in that slot. String properties pass the value to Il2CppStringToManaged. LocalizedPushNotificationTemplates maps a zero reference to null and otherwise wraps it as a dictionary. The NotNull conversion throws when the wrapper has no native object, so nothing is read through a zero base.

The problem is purely readability. Each expression casts to (IntPtr) a value that Il2CppObjectBaseToPtrNotNull already returns as an IntPtr, and only then casts to byte*. That inner cast does nothing, and it makes these long one-line expressions harder to check. Removing it lets the reader see the actual pointer arithmetic: base pointer as byte*, plus an int offset, wrapped back into an IntPtr.

I'm choosing the smallest edit, which is to delete the inner (IntPtr). I considered two broader rewrites. One is to hoist the base pointer into a local, as the FunctionExecutionError getter does with intPtr. The other is to drop the byte* step and add the offset straight onto the IntPtr, as the ServerCustomIDPlayFabIDPair getters do with System.IntPtr. Either would be a larger rewrite than this cleanup needs. I'm keeping the byte* conversion and the outer (IntPtr) because the arithmetic is in bytes and the result is assigned to an IntPtr local. The (int) cast on the offset also stays, so the addition keeps the same width it has today. The comments that describe the NotNull throw and the zero-field case remain accurate and stay where they are.

There are a few edge cases to check. The conversion from IntPtr to byte* is an explicit conversion that is valid inside unsafe code. These getters already use pointer types, so dropping the intermediate cast needs no new context. A wrapper with no native object still throws from Il2CppObjectBaseToPtrNotNull before any arithmetic happens. A field that was never set still reads as zero, and each property handles that exactly as it does now. The setters in this file are not part of this cleanup.

The same redundancy appears elsewhere, and the rest of the sweep covers those places. The ClientModels list setters cast to (IntPtr) both the NotNull result passed to il2cpp_gc_wbarrier_set_field and the Il2CppObjectBaseToPtr result, and they cast value to Il2CppObjectBase. Those casts can go as well, provided value already converts implicitly. The ServerCustomIDPlayFabIDPair and ServerLoginResult getters cast the NotNull result to System.IntPtr. FunctionExecutionError casts the offset to long. Other wrappers probably contain the same pattern, and I still need to search for it rather than assume it is gone everywhere.

A test should confirm that behaviour is unchanged. For each property, reading a string field from a live native object returns the same value as before, and an unset field still returns null. LocalizedPushNotificationTemplates returns null for a zero reference and a usable wrapper otherwise. Reading any property on a wrapper with no native object still throws. A clean build under unsafe code confirms the conversions compile.